The window tests each carry their own private helpers for clicking a control, pressing a key, waiting on a condition and opening the main window with marks set. The copies drift apart: one click helper takes the routed event from the caller, another picks it from the control's type. Writing a new test means copying one of them again. Each of these steps should have one definition that every window test uses, so tests read the same way and a fix lands once.

MasksViewTests has its own static Click(Interactive, RoutedEvent). It raises the given routed event and then runs the dispatcher jobs, so every call has to say whether it is Button.ClickEvent or MenuItem.ClickEvent. FilePanelTests has a Click(Control) that chooses MenuItem.ClickEvent when the control is a MenuItem and Button.ClickEvent otherwise. It also has its own Key and Until helpers. DialogTests and MainWindowOpsTests each wrap Ui.Open with their own Open that sets marks on the left panel. The shared static class Ui already opens the window and waits, so that is where these belong.

The click, key and wait steps are already in Ui, so I extend Ui.Open with a params marks argument. It applies SetMarks on the left panel only when marks are given, after the wait for both panels and the listing. The other files then pull the helpers in with a static using. In MasksViewTests that means deleting the local Click and calling Click(chip) and Click(pin) with no event argument. This relies on the shared Click picking the menu event for a MenuItem, the way FilePanelTests' version does, and I need to check that it really does. I keep Chip local, since it is specific to this view. Keeping the two-argument overload would be possible, but nothing needs it once the event follows from the control's type.

The Dispatcher using stays, because the test still calls RunJobs directly after toggling visibility. In FilePanelTests the key helper becomes Press, and since Key no longer clashes with a local method the calls can use Key.Down in place of the fully qualified Avalonia.Input.Key. The tests themselves should still show that a group click fills MaskText and Include, and that the pin menu item adds the group to library.Pins.